When a METAR has stray text just before a trend group, e.g. "R29/290050 XXX TEMPO", the decoder always reports MetarTrendIncorrectFormat. When a pressure value has already been decoded, that text should be reported with the pressure-specific trend code, so users get a more accurate diagnosis.

Right now the trend decoder calls CheckRemainMsgBeforeGroup with a fixed ErrorCode.MetarTrendIncorrectFormat for whatever text is left between the previous group and the trend. That ignores context. Once Result.Pressure holds anything other than the empty string, the leftover text sits after a decoded pressure group, so the error should be TrendPeriodNotAllowedPressure. I only need to pick the code before the call. Result.Pressure is compared with string.Empty only, so null would count as "set". I should probably confirm that the pressure decoder starts from string.Empty. The TAF type decoder follows a similar pattern, choosing its code from Result.HeaderDatetime.

The rest of the trend parsing stays the same. The accordance table in Metar.Utils now maps MetarTrendIncorrectFormat to TrendTempMaxFormat, so I should check how that remapping affects this path. The existing TrendErrors test case "R29/290050 XXX TEMPO" has to expect TrendPeriodNotAllowedPressure, with the same text " XXX" and index 117. The other rows still expect MetarTrendIncorrectFormat and MetarTrendIdenticalGroup. A case with stray text before the trend and no decoded pressure would show that the old code still applies there.